Several device commands only log a reply of the wrong length and then read it anyway. SetBinarySize and Update can report success when a longer reply happens to start with 1. The packet-size query can return a number built from extra bytes. An empty or too-short reply can throw instead of failing cleanly. A malformed acknowledgement should count as a failure in all three places, as it already does in SendBinary. The device may be mid-transfer or mid-configuration, so treating a garbled reply as success could let a write or image upload carry on blindly.

Right now SetBinarySize and Update check for a null reply and then test boundData.Length != 1. On a mismatch they only write a "Return Data Length Failed" line to the console, then fall through to boundData[0] == 1. A two-byte reply starting with 1 is accepted as success. An empty array makes the index throw rather than return false. The Int16 query, probably AskPacketSize judging by its log text, does the same with Length != 2 and then calls BitConverter.ToInt16(boundData, 0). A longer reply gives a value from its first two bytes, and a one-byte reply makes the converter throw. SendBinary already treats a bad length as failure, and its comment points out SetBinarySize as the exception.

I want the length check to end the method with the same value each method already uses for a null reply: false for the two bool methods and -1 for the Int16 query. I keep the existing log calls and their text. That text still names AskPacketSize in the SetBinarySize path, which the comment notes, but renaming log text is a separate matter. The alternative of reading only the bytes that are present would keep guessing at a reply the device did not send properly, so I don't take it. The -1 return still cannot be told apart from a device value of -1. I leave that alone and only reword the comment so it says -1 means failure. The comments on all three methods and the "Unlike SetBinarySize" remark in SendBinary need updating to match. Callers that once got true from an over-long reply now get false, so their retry or abort handling still needs a look.

Tests should feed mocked replies through comm.CMD. For SetBinarySize and Update: null, empty, {1}, {0}, {1,1} and {1,0}. Only {1} should give true, and none should throw. For the Int16 query: {0,2} gives 512, while {2}, an empty array and a three-byte reply give -1 without an exception.